Many AppLog.Info/Advertencia/Error calls pass their outcome and extra-detail arguments under names that don't match one another. This file uses `extras:`, and other call sites use `impacto`/`detalles`, `notas`/`detallesEvento`, `data`, `metadata`, `error` or `evento`. C# named arguments must match the real parameter names, so these calls probably stop the project from building. Even where they don't, they make the logging API confusing to use. Every call site should pass the outcome as `resultado` and the key/value details as `extra`, so the code compiles and the details still reach the log.

In this file, the CloudSecrets paths call AppLog with a named `extras:` dictionary; the Advertencia calls put a positional outcome code such as "RECUPERADO", "DATOS_NO_PORTABLES", "ARCHIVO_DANADO" or "FALLA" before it, while the two Info calls pass no outcome code. Those paths are the recovery from the backup copy, the non-portable and damaged secrets file cases, the legacy migration, its failure, and the MSIX migration. The dictionaries hold Origen, Destino and Error values. Across the project, the same logging methods are called with a different name for the detail parameter at almost every site. The likely cause is that AppLog's parameters are `resultado` and `extra`, and call sites were written from memory or against older names. C# rejects a named argument that matches no parameter, so each mismatch is most likely a compile error, not a silent drop.

I could add overloads or alias parameters to AppLog so that `extras`, `data`, `detalles` and the rest keep working. I'm not doing that. It would pile synonyms onto a central API, hide typos, and leave future callers just as unsure which name is right. Renaming the arguments at the call sites to `extra` keeps one vocabulary. Where a site names the outcome (`impacto`, `notas`, `evento`), it becomes `resultado`. Here the outcome is either already positional or absent, so only `extras:` changes to `extra:`. The dictionary contents and the messages stay exactly as they are.

One thing still needs a look. Some callers pass `Dictionary<string, string>` and others `Dictionary<string, string?>`, so the `extra` parameter type has to accept both, probably through a read-only or nullable-value interface. That is worth confirming while I'm in AppLog. Other files not yet touched may use more stray names, so I'll search for every AppLog call and fix them all together. As for verification, the first check is a clean build. Beyond that, a test that forces a CloudSecrets recovery or migration and asserts the log entry carries the Origen/Destino keys and the expected result code would pin the behaviour down.